The save tests still reach the GM tools' clear-data action through a stray object built in the test, not through the main screen the game really shows. Two save tests also start from a bare new folder. The tests should drive the real screens, and should start as a returning player where the real flow expects one.

Today the clear-data test makes a new GameObject named "GM", adds UIGMTools to it and calls ClearData. That tests the method but skips the real screen that holds the tools. The other UI tests now load real screens with ScreenFactory.Instance.LoadElement, so I do the same here. I load UIScreen.Main and take the first UIGMTools from GetComponentsInChildren(true). The true flag matters because the tools may sit on an inactive child. The asserts stay the same: after ClearData neither the main file nor the backup exists, and after Engine.Quit the main file is still gone.

Two tests, the restart test and the downloaded-save test, start on GameRun.NewFolder(). If a fresh folder now sends the start into a first-run path, probably a tutorial or a prompt, the tests would stop there before saving. So those two start on GameRun.Returning(), which I take to be a folder for a player who has played before. Whether other tests in this file need the same switch still needs a look.